When an iTunes import stalls, the track is marked as a failed import after the wait times out. The code keeps polling, though, so a later success can overwrite that failure and the track's status is recorded twice. A timed-out import should be recorded as failed exactly once and stay failed.

Right now the wait loop sleeps 100 ms per pass and increments waitCounter. When the counter reaches 200 it sets transferError to iTunesImportError and calls MarkiTunesImportActionCompleted with FailediTunesImport. It does not leave the loop, though. Polling continues until InProgress turns false. After that the code checks importStatus.Tracks, and for a ringtone with no Tracks it runs the success branch, which calls MarkiTunesImportActionCompleted a second time with a different status. That is the double recording. The simplest fix is to break out of the loop as soon as the failure is marked.

Breaking out alone is not enough, because control still falls through to the post-loop checks. I'll guard both the Tracks branch and the ringtone else-if with waitCounter < 200. That way a timed-out import skips all success and status handling. A separate flag would work too, but the counter already tells me which path we took. The comment also needs updating to match the new behaviour.

One edge case: an import that finishes exactly on pass 200 is treated as failed. That is acceptable. A test should simulate InProgress staying true past the limit and assert that MarkiTunesImportActionCompleted runs only once, with FailediTunesImport, even if the import later reports success.